The lottery spin coroutine in PanelLottery names its target rotation `targetAngels`, a misspelling of "angles". The name misleads anyone reading or searching the code. This is part of a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same.

In the spin coroutine, once `selectItem` is chosen, the code picks a random `destiny` between `selectItem.StartEdge` and `selectItem.EndEdge`. It builds a quaternion from it, and that quaternion is the target the wheel slows toward. The local holding it is called `targetAngels`. It is read twice more: once to get `targetZ` from its euler z, and once in the while condition that keeps rotating `imgLottery` until `Quaternion.Angle` to it drops to 5 degrees or less. The typo is purely cosmetic but makes the code read as if it concerned angels.

I rename it to `targetAngles`. The variable is local to the coroutine, so the three uses are the only places to touch. No serialized field or public API changes. No behaviour changes either: the speed, deceleration and stopping condition stay the same. I am doing the same kind of renaming in the other scripts at the same time, for example `_` for found GameObjects and `_followDataList`. No new test is needed. A compile check and one spin that stops inside the chosen item's edges is enough.